The view model that holds history, favorites and examples still exposes "more history" and "more favorites" commands that jump to the dedicated history or favorites page. The UI no longer uses that navigation. The class should drop that dead surface, along with the helper and usings that only it needs, so the view model stays lean and easier to follow.

Right now the class lazily creates two RelayCommand instances, one behind MoreHistoryCommand and one behind MoreFavoritesCommand. Both are marked XmlIgnore so serialization skips them. Each calls a private RaisePageChange helper that fires the PageChange event with HistoryPage or FavoritesPage. These are the only users of RelayCommand and ICommand in the file, so the System.Windows.Input and CyvaLor.Common usings exist just for them. With the commands gone, I drop both backing fields, the helper and those two usings. The scroll-offset properties and the serialization constructor stay untouched.

Before deleting, I need to check that no XAML binding still targets MoreHistoryCommand or MoreFavoritesCommand. A stale binding would not break the build, only fail quietly at runtime. I also need to decide about the PageChange event. It is still declared, and its only raise site here goes away, so I should find out whether anything else raises or subscribes to it. Since the commands were never serialized, saved state is unaffected. A test could confirm the view model still round-trips through XmlSerializer with its scroll offsets intact.